A message saved without any body should still be viewable: picking it shows its header (subject) and an empty body, with no error dialog. Nothing checks this case today, so a regression here would go unnoticed until a user opens a body-less message.

The existing tests build stores with TestStore.Write, where every message carries a body element such as "<body>Body 1</body>". So nothing exercises a message whose body is missing. Such a message could make the viewer throw, leave the previous message's body in the temporary bodytemp.html, or pop up an error box. I'm only adding a test here and not touching the viewer, so I'm pinning down what it already does rather than fixing it.

I write a one-message Inbox store, then strip the body element from the file instead of adding a no-body option to TestStore, since this one case doesn't justify a new option. The test opens the store, selects the Inbox node and the first list item. It asserts three things: searchTextBox reads "Inbox 1", bodytemp.html in the temp path has no "Body" text, and no MessageBoxForm message is seen other than the "pst file is loaded" notice.